Several requests to the WeChat public platform mangle text that contains reserved URL characters. Searching accounts or messages for a keyword like "C++" or "1+1" returns the wrong results. A quick reply such as "Q&A 活动" arrives truncated. An article posted with an author or digest containing "&" loses part of that field. Titles and content already arrive intact. The remaining user-entered fields should do the same: keywords in search URLs, and reply text and article author and digest in posted form data. Everything a user types must reach the server exactly as written.

Right now the account search builds its URL by concatenating `keyword` directly into the query string. It does this for the paged request and for the type 1 request that always asks for begin=0. The message list builds its URL the same way. In the form posts, the article code already wraps `Title` and `con` in `Utils.UrlEncode`, but it passes `Author` and `Digest` through raw. The comment there says so outright. The quick-reply post passes `con` raw as well.

The cause is the same everywhere. When these values go into a query string or a form body, characters like "+", "&", "=" and "#" have meaning. A "+" becomes a space. An "&" starts a new parameter, so "Q&A" ends up as content "Q" plus a stray parameter. Chinese text probably survives only because the transport tolerates it. The title/content path shows the intended convention: the caller encodes the value before adding it to the `KeyValuePair` list. `hp.PostStringData` probably joins the pairs without encoding them itself, since otherwise titles would be double-encoded today. I should confirm that in the HTTP helper before relying on it.

I'll follow that existing convention and call `Utils.UrlEncode` at each place the user text enters, not change the helper to encode every value. Changing the helper would double-encode title and content. It would also touch fixed values like "0" and empty strings, and other callers I haven't audited. Per-field encoding keeps the change local and matches what already works. The token, begin, day and fakeid values are numeric or server-issued, so I leave them alone. I'll update the comment in the article loop so it no longer says author and digest are sent unchanged.

On edge cases: an empty author or digest encodes to an empty string, so nothing changes there. The encoder has to turn spaces into something the server reads back as a space. "新品发布会 预告" already goes through it as a title and round-trips correctly, so that is settled. Both search URLs need the fix. The type 1 request reads totalRecords for the later requests, so an unencoded keyword there would make the counts disagree with the pages. `replyId` is server-issued, so it stays as is.

The tests should pin the round trip on each path. Searching for "C++" should return exactly the account "C++ 编程", not accounts matching "C  ". Loading messages with keyword "1+1" should find the one matching message. Sending "谢谢关注，Q&A 活动下周开始" should store that exact content for both replies, and the success message should still report 2 of 2. Posting an article with digest "摘要 A&B" should store that digest verbatim. The author stays "天枫", which already worked, but encoding it shouldn't change it either.

After that, I want to check the rest of this file for other places that concatenate user text into URLs or post lists. The fix should be complete rather than limited to the cases these tests hit.